The test host's fake engine destroys objects the moment Object.Destroy is called. Real Unity waits until the end of the frame. So tests in this file can pass even when the mod would fail in the game, for example code that reads an object it has just destroyed. I want destruction to behave as it does in the game.

I also want two tests here to check real behaviour rather than shortcuts. The False Son secondary test should fire through the real skill activation. The laser strike test should check when its repeated strikes land.

Today a Destroy call in the host probably removes the object at once. Real Unity only marks it and removes it after the frame's updates. Any mod code that destroys something and then still uses it during the same frame behaves differently under test. I am moving the host to queued destruction. Frames.Run will flush the queue after Update, which matches Unity. Tests that call Destroy or a single RunFrameMessage outside Frames.Run now have to flush the queue themselves. In this file that means the Destroy helper calls UnityEngine.Object.DestroyQueued after it queues the parts. I could flush inside Destroy itself, but that would bring back the immediate behaviour I am trying to remove. An explicit flush at the points that stand in for a frame boundary keeps the semantics honest.

The spikes test currently sets stock to 3 and enters LunarSpikes directly. That skips the skill's activation path and whatever stock it deducts. I will give the GenericSkill a real EntityStateMachine, set stock to 4, and assert that ExecuteIfReady succeeds. The existing checks stay: four owned projectiles and zero stock left. This pins the whole press-to-empty flow rather than the state on its own.

For LaserFatherCharged, the test only checks the first strike: where it lands and its damage type. I will keep the entered state, advance Time.time, and step FixedUpdate by hand. After 74 steps (1.48 s) there should still be exactly one strike, and two more steps (1.52 s) should bring the second. That pins the interval between strikes from both sides without claiming an exact tick. I still need to confirm that counting strikes by owner and name prefix does not pick up unrelated projectiles.